In the directory demo, browsing breaks in two ways. Directory paths are built by joining the tree labels with a backslash, so a folder directly under a drive root such as "C:\" or "/" gets a doubled or wrong separator. Opening a folder from the file list searches the directory tree from the wrong place, so it can jump to an unrelated folder of the same name or find nothing if the folder was never expanded. Paths should be correct on every platform, and opening a folder should select the right child in the tree and make it the current folder.

Right now grdDir_BeforeExpand, grdDir_SelectionEnd and the file-grid handler all get a folder's path from row.Outline.FullPath(0, "\\"). That pastes a literal backslash between every level. The root row's text is the drive itself, which already ends with its separator ("C:\" or "/"), so the first join doubles it on Windows and produces a mixed "/\" on a Unix-style root. I'll replace this with a small recursive helper. It walks row.Outline.Parent up to the root and joins the levels with Path.Combine. Path.Combine does not add a separator after a part that already ends in one, and it uses the platform's own separator, so both problems go away. I'd rather not post-process the FullPath string, because that just patches over a wrong assumption.

The file-grid handler has a second bug. It calls grdDir.Cols["colDir"].Search with row.Row as the start index, but that is a row number from grdFile and means nothing in grdDir. The folder being opened is a child of the folder currently focused in grdDir. So I'll first open that row's children with Outline.OpenChild, so the subfolder rows exist even if the node was never expanded. Then I'll search from grdDir.FocusCell.Y. When the search finds a row, I'll move FocusCell to it, so the next open starts from the new current folder.

The search probably returns the first matching label at or after the start row. A folder with the same name further down the tree could still match if the child is missing, which is worth a look. A test should open a subfolder under a drive root from the file list and check that the focused tree row and the listed path are both correct, with a single separator.